The tutorial script has misspelled member names that make it hard to read and search. The shield-picked event it subscribes to is spelled "Shiled". The method that shows the firing panel is named with odd capitalization. The method that hides the firing arrow is named "Roow". These names should be spelled correctly, and the tutorial must behave exactly as it does today.

The tutorial subscribes to `PowerUpManager.OnShiledPickedEvent` in OnEnable and unsubscribes in OnDisable. It also has `SHowFiringPanel`, and that method schedules `hideFiringRoow` through `Invoke` with a string after 10 seconds. Correcting the event name is not local to this file, because the event is declared and raised in `PowerUpManager`. So the declaration, the raise site there and both the `+=` and `-=` here have to be renamed together, or the build breaks. A compiler error would catch any reference I miss, so that part is low risk.

The Invoke string is the fragile part. `Invoke` looks the method up by name at runtime, so if I rename `hideFiringRoow` without changing the string, nothing fails to compile. The arrow would just silently never hide. The existing comment already warns about this, so the string and the method name change in step. A nameof-style approach would avoid the problem, but I keep the plain string to stay minimal.

`SHowFiringPanel` is private, but it still needs a check for other string-based calls, such as Invoke, SendMessage or a UI event wired in the Inspector, that would still use the old name.

A test should confirm two things: picking up a shield still triggers the tutorial handler, and the firing arrow still hides after 10 seconds.